The PvP enemy's attack speed ignores its weapon. All three branches in GetPlayerAttackSpeed run the same comparison against pvp_EnemyPlayer.AttackSpeed, so only the first branch can ever match. The later speed values can never be chosen. The enemy should attack at the interval that fits its weapon's speed class (1, 2 or 3), so that PvP fights play out as intended.

Today GetPlayerAttackSpeed sets fAttackSpeed to 0.8f and then runs three branches. Each branch tests whether (int)pvp_EnemyPlayer.AttackSpeed equals UI_Inventory.GetWeaponATSPEED for the enemy weapon index m_iE_PlayerWeapon. All three conditions are the same. If that test holds the result is always 0.7f, and otherwise it stays 0.8f, so 0.795f and 1f are never reached. The outcome also depends on whatever AttackSpeed happens to hold, not just on the weapon. The intent is plainly a switch on the weapon's speed class.

I'll compare the GetWeaponATSPEED value directly against the literals 1, 2 and 3. These map to 0.7f, 0.795f and 1f, and any other value keeps the 0.8f default. I'm keeping the else-if chain rather than building a lookup table so the default stays obvious. The AttackSpeed field is no longer read here, and whether it is used elsewhere still needs a look. A test should check that each class 1, 2 and 3 gives its matching interval, and that an unlisted class returns 0.8f.